The test suite writes the same wire payloads by hand in several places. One case is a captain record for the 42002 message. Another is a ship record with three gunner and three seaman posts for 4002. The crew test and the battle test each spell out these bytes inline, while helpers that write them already exist in other test classes. When the packet layout changes, every copy has to be found and fixed. The tests should build these payloads from one shared description each, so a layout change is made once.

The crew test for sailors on a ship dispatches 4002 with a body it builds inline: ship type 20001, zero, 100, a zero byte, then two cabins of three posts with gunner 12 in the very first post, then a trailing int and bytes. FleetTests already has a ShipWithPosts helper that writes the same ship record with every post empty. It is private and takes no sailor. Likewise BattleTests hand-writes the captain fields for 42002, while CrewTests has a private Captain helper with exactly that layout: id, table id, level, an int, then five bytes.

Rather than copying the helpers, I make both internal and reuse them. ShipWithPosts gains an optional gunner argument that defaults to 0. It is written only into the first post of the first cabin, so existing callers still get empty posts. The crew test then writes its leading count byte, calls the helper with 20001 and 12, and appends its two trailing zero bytes. I need to check that the helper's trailing int and byte plus those two bytes match what the old inline body wrote: an int and three bytes. They do. BattleTests calls CrewTests.Captain(b, captain, 301, 1) after its count.

The tests themselves should keep passing unchanged. The gunner must still end up in the first gunner post, and the battle captain must still arrive at level 1. Separately, BattleReportPanel is refreshing its captain pool once by count and again with the list. It should refresh once with the captain list and attach the Animation to each upgrade tip from that single pass.